On the stock transfer page, an expired session shows the "登陆超时" alert but the page still goes on to render and run its normal logic. Also, the insufficient-stock alert breaks and never appears when a product name, warehouse name or quantity contains a quote, backslash or line break. Both should behave reliably.

In the load handler, when Session["username"] is null I write a script that alerts and sends the parent window to /main_d.aspx. Nothing stops the request after that, so the rest of the page lifecycle still runs and renders for a user with no session. Calling Response.End() right after the write ends the response at that point. Its ThreadAbortException is the expected behaviour here, and the else-if branch is skipped anyway.

The stock check concatenates CpName.Text, DcCkId.SelectedItem.Text, sdr["Shuliang"] and Shuliang.Text straight into a single-quoted JavaScript string. An apostrophe or newline in any of them ends the string early, and the alert fails silently. Wrapping each value in HttpUtility.JavaScriptStringEncode escapes those characters without adding quotes, because the literal already supplies them. The comparison and the rest of the message stay as they are. A test should use a product name containing ' and \ and check that the alert text comes out exactly as typed. Other Response.Write alerts in this file probably need the same look.